The voucher lookup handler in Application.CCTVouchers stores the fetched voucher in a variable named `Person`. That name is misleading, probably a copy-paste leftover, and makes the handler harder to read. It should be renamed to describe a voucher, with no change in behavior.

The `Handle` method queries `_context.CCTVoucher` for the record whose `Id` matches `request.Id` and stores it in a local called `Person`. If nothing comes back, it returns a failure with "Recibo no encontrado". Otherwise it builds a fresh `CCTVoucher` copying `Id`, `IdCliente`, `Cuenta`, `FechaEmision`, `Monto` and `Estado`, so the tracked entity is not handed out. The name `Person` doesn't fit a receipt. The capital first letter also breaks the usual C# camelCase style for locals.

I'll rename it to `voucher` everywhere in the method: the query, the null check and each property copy. I'll leave the query, the error message and the projection as they are. Since it's a local name, nothing outside this method depends on it, and no other file needs to change. Existing tests of this handler should still pass unchanged, for both the found and not-found cases.